When an existing document is opened in the documents form, the principal, customer, agent, payment, season and shipping dropdowns often fail to show the stored record. The ID text boxes beside them show the right codes, but the combos stay blank or on the wrong entry. Saving from that state can then write the wrong values back. The other button meant to start a new document also sometimes does nothing. Opening a document should select the matching entry in every combo, and that button should always start a new document, just as the main "new" button does.

When a document loads, the form assigns the raw ADO field values of F_CodMan, F_CodCli, F_CodAge, F_CodPag, F_iddvet and F_IDVet straight to the SelectedValue of each combo. The ID text boxes next to them get the same fields through ToString, and they display correctly. The combos do not. My best guess is that the object the recordset hands back has a different type from the bound list's value column, so SelectedValue finds no equal entry and the selection stays put. A DBNull in those fields probably behaves badly too. Converting each value with ToString before assigning it lines the combos up with the text boxes, and the invoice form needs the same treatment for idpag, codman and codcli. I would rather convert at the point of assignment than rebuild the combos' data sources, because other code probably depends on those tables as they are.

The season and shipping combos keep their existing guard, which assigns only when Val of the field is non-zero. A zero or empty ID therefore still leaves those two combos untouched. I want to confirm that the value column of each bound table actually compares correctly against strings, or the change gains nothing.

Button6 currently forwards to cmdNuovoOrd through PerformClick. That call does nothing when the target button cannot be selected, for example when it is hidden or disabled. Calling cmdNuovoOrd_Click directly makes the action independent of that button's state. Because the handler then receives Button6 as its sender, I need to check that it does not depend on sender.

A test should open a saved document and assert that each combo's SelectedValue matches the stored code. It should also assert that clicking Button6 resets the form for a new document in the same way cmdNuovoOrd does.